Several damage items in our mod pack misbehave when driven by real hits. Planula's slow cuts attack speed far harder than one stack per step should. Kraken Slayer's payoff takes almost all of the victim's remaining health instead of a small share. Scythe's empowered bonus hit can crit a second time. Another holder's hits disturb a holder's pause, and the damage hook stays attached after the item is gone. Other bonus-hit items double-apply crit, and barrier is mishandled when shield is restored. The items should do what their descriptions say, and tests should keep them there.

The damage tests already drive each item through the loaded plugins with `Game.Hit`, but several expectations were written to match what the code does rather than what the item means. The Planula test expects `1f / 2.12f` after two stacks. That number comes from an extra `+ 1f` in the attack speed divisor, so even one stack more than halves attack speed. The Kraken Slayer test expects `986f * 0.9216f`. The plugin multiplies health plus shield by `Mathf.Pow(0.96f, itemCount4 + 1)` and never subtracts that from one, so the "small bite" takes about 92%. I am fixing the formulas and then correcting the expectations to `1f / 1.12f` and `0.0784f`. I am renaming the Kraken test, because "takes most of" describes the bug. Its explaining comment states that the share is 1 − 0.96².

Crit is the next problem. `Game.Hit` cannot send a crit at all, so no test has ever shown what a bonus hit does with one. I am adding an optional `crit` parameter that defaults to false, which keeps every existing call the same. Scythe copies `report.damageInfo.crit` into its bonus `attackdata`. The bonus is already a multiple of `damageDealt`, which includes the crit, so a crit gets applied twice. Setting it to false is better than halving the damage afterwards, because that would tie the item to the crit multiplier. Two other bonus-hit items need the same treatment, and their sources still need a look. For those I am adding crit cases: one bonus should come out at 1.002 times the 4 dealt, the other at 0.4 of the 20 dealt.

Scythe's `DamageUpdate` also has a wider problem. Every Scythe behaviour subscribes to the global `onServerDamageDealt`, and each one reacts to any hit with a positive proc coefficient. So one holder's hit resets another holder's pause timer and uses up their empowerment. The handler should act only when `attacker.attackerBody == body`. There is also no unsubscribe, so a removed behaviour leaves a handler attached. An `OnDestroy` that removes `DamageUpdate` fixes that. I considered a single static handler that forwards to the right body's behaviour, but the per-behaviour subscription plus a guard is the smaller change and keeps the timer with its owner.

Testing the Scythe fix needs two players. I am adding a `Holder` overload that takes a player index and passing 2 to `Game.Fresh`. The test lets the other holder hit after a pause, then checks that the first holder's next hit is still empowered, at 17.5. For the leak, it reads the invocation list of the private static `onServerDamageDealt` field by reflection, both before any item is given and after both stacks are removed, and asserts the lengths match. That depends on removing the item actually destroying the behaviour, which is probably how the item behaviour lifecycle works, but the test will show it.

The barrier cases cover an item that turns a hit back into health and shield. One hit goes through barrier and shield into health, and the amount returned should go to health first, with the rest as shield. The other hit lands only on barrier, and the barrier left over must not be added to the shield. I am seeding `UnityEngine.Random` for the first so any roll is repeatable.

Kraken's extra hit also gets an attacker and a position so it is credited properly. The F2 and F4 debug spawners now return early when there is no player body, instead of throwing during headless tests.